When an item is added to a book that is currently loaded, it does not become a lasting part of the book. The saved book does not record it, so it is lost when the book is saved and reopened. Added items should stay in the book and be saved along with it.

This class already holds the loaded book in _savedBook and the publication that stores it in _savedBookPublication. CreateSavedBook builds the book, and nearby code probably loads one. Nothing records an item added after that point into the book's SavedItems, and nothing writes the changed book back into the publication's Xml. I plan to add a small internal method that takes the IPublication, stores a BookItemProperties with ItemName set to item.Name under item.ID, writes _savedBook.GetXml() back to the publication, and raises OnPersistableBookChanged so listeners persist or refresh. I chose this over having callers edit SavedItems themselves, which would scatter the XML sync.

If no book is loaded, meaning either field is null, the call does nothing. Adding an item whose ID is already present overwrites its entry instead of adding a duplicate. Callers that add items to a book still need to be wired to this method; I haven't checked where they are yet. A test should add an item to a loaded book, confirm that SavedItems holds it, that the publication's Xml reflects it, and that the change event fires. It should also confirm that nothing happens when no book is loaded.